Exporting a system report to an Excel print template crashes with a null reference when one of its pages fails to load. GetMoveReportData returns null for that page, and the code then reads its DataSource. The export should survive a failed page and produce an empty page for it, so that the whole export doesn't abort.

Both data-handler paths that build a report page fetch the page through GetMoveReportData(view, curPage). They then pass rptData.DataSource straight into _dataHelper.FormatTable. A page that fails to load comes back as null, and the dereference throws before any head or entry table exists. The smallest fix is to use rptData?.DataSource in both places, so FormatTable gets null instead of the code faulting. I prefer this over skipping the page or throwing a clearer exception, because the wanted outcome is an empty page and the page count and numbering have to stay intact.

Some things still need checking. FormatTable must cope with a null source, probably by returning an empty table. GetPageDataTable must then accept that table. GetPageHeadTable receives rptData itself in the first path, and I need to confirm it tolerates null there too. If it does not, the crash only moves further down. A test should stub GetMoveReportData to return null for one page of several and assert that the export completes, that this page is empty, and that the other pages are unchanged.